Several WorkOrder confirmation dialogs (stop equipment, change work time, delete row) decide whether the user chose Yes by comparing the result to 0. The code should check explicitly for the Yes answer, so the intent is readable and does not depend on how XMessageBoxResult happens to be numbered.

In btnStop_Click, the XMessageBox.Show result is compared with the literal 0, and a comment explains that 0 means Yes. The same pattern appears in other WorkOrder handlers. The save-time handler and one row delete cast the result to int and test for 0. Another row delete compares it directly with 0 and carries a doc comment saying so. All of these depend on Yes being the zero member of XMessageBoxResult. That is probably true today, but nothing at the call sites guarantees it, and reordering the enum would quietly invert or break every confirmation, including the equipment stop.

I'll compare against CommonComponent.XMessageBoxResult.Yes (or XMessageBoxResult.Yes where the namespace is already imported) in each handler. I'll drop the int casts and intermediate variables, and remove the comments about 0 meaning Yes. I'm not changing the enum itself or adding a helper, because the comparison alone makes the intent clear. A check should confirm that choosing Yes still stops the equipment, saves the time, or hides the row, and that No or closing the dialog does nothing.